Several scripts carry misspelled or cryptic identifiers, such as the player's hit audio source field, a health parameter, the UI controller reference, the loss panel method and the text update method. They make the code harder to read and search. Fix the spellings without changing any gameplay behaviour.

In PlayerController, the private AudioSource field is spelled hitAuiduioFX. Awake fills it with GetComponent<AudioSource>(), and the attack branch plays it after a null check. I only need to rename it to hitAudioFX in those four places. The field is private and has no serialization attribute on it, so renaming it should not drop any value set in the Inspector. Nothing outside this class can reference it. A plain rename is enough. I leave the null check and the surrounding logic as they are, because this is a readability fix and not a behaviour change.

The same cleanup goes through the other scripts. PlayerStats gets health instead of helth, and GameManager gets uiController. UIController gets UpdateTextUI and SetLossPanel. SetLossPanel is public, so GameManager's Loss() has to call the new name in the same change. I still need to check whether any scene object, UnityEvent or animation event calls SetLossyPanel by its string name, because the compiler would not catch that. After the change, the project should compile, the hit sound should still play on attack, and the victory and loss panels should still appear.